In the player build's UI client, right-clicking a marker on the map does nothing, because the marker blueprint carries no context options. Users should get the locatable's context menu (edit, copy, delete) when they right-click a placed marker. Choosing Delete should remove the marker from the session. This matches what feature 018 describes for locatables, and a test should be able to drive it end to end.

The content setup builds the marker blueprint in code. It sets the static positioning strategy and the Self location authority, but never fills the blueprint's serialized `_mapLocatableContextOptions` field. That means the map's right-click handler has nothing to offer for a locatable. Since there is no asset in this pipeline, I need a small way to produce a ContextOptionGroup at runtime. I'll add an internal static helper on AbsorberContent, `Options(params IContextMenuOption[])`, which creates the ScriptableObject instance and appends the options to its Options list. The UI setup can reuse the same helper for the map-point (terrain) options, so that code lives in one place. I'll assign the blueprint's private field through the existing AbsorberScenes.Set reflection helper, the same way other serialized fields are populated. I won't add a public setter to the blueprint for this.

Other pieces have to land alongside this. The UI needs a popup layer (PopupContainer) so the menu has somewhere to open. It also needs a MapContextOptionsInvoker configured while its GameObject is inactive, so its Awake sees the fields. The invoker needs the "ObjectManipulator" layer name registered, probably so locatable bounds are picked with the right mask. The test should build a marker, wait until it reaches the map, and right-click at its screen position through the active map's event receiver. It should then assert that a ContextMenu opens with the blueprint's options, and that choosing Delete removes the marker from MapLocatableManager.